The configurator tests never check how the form treats application 1, the built-in default application. The test database setup does not promise that this row exists, so the behaviour can't be relied on. The configurator is supposed to refuse to modify the default application and to refuse to add entity types to it, telling the user why each time. I want the test fixture to always have the default application present. I also want a test showing that trying either action on it produces exactly the two expected messages, so a regression in that guard is caught.

The fixture constructor points CfTrdApp.proxySecurity at the local web service, resets the admin password, and writes the fake service definition. It never makes sure that TrdApp_TrdApplication holds the row with TrdApp_id 1. The existing tests create their own applications and check entity types through Sql, and they assert that mlstMessages stays empty. Nothing exercises the protected default application. On a fresh database that row may be missing, so any test relying on it would be fragile. I'll have the constructor insert it only when a count query returns zero, with name 'Default-Application' and TrdApp_isnative 1. Doing it conditionally keeps reruns against an already-seeded database from failing on a duplicate key.

For the test itself, I open the form and set edgTrdApp's CurrentRowIndex to 0. I'm assuming id 1 sorts first in the grid, which is probably true given how the list is ordered, but I assert lfrm.mdrTrdApp["TrdApp_id"] is "1" so a wrong assumption fails loudly rather than silently testing another row. Then I drive etbTrdApp_ButtonClick with the modify button and etbTrdEty_ButtonClick with the add-entity button, using the same reflection helpers Call and Field as the other tests. Going through the real toolbar handlers, not some lower-level check, is what proves the user-facing path is guarded.

The test should pin down the exact texts and order in mlstMessages: "Default-Application cannot be Modified or Deleted." followed by "Entity Types cannot exists with Default-Application." I keep the wording exactly as the form emits it, grammar included. One thing to check is that the new row doesn't break the earlier tests. The test that expects a single TrdEty_nm for its own application should be fine, since it filters by TrdApp_id.